Several boot-time builders each hand-write the same placeholder animation clip: a flat localScale.x curve of a given length, plus an animation event at its end. The four copies can drift apart. One shared way to build these event clips is wanted, so the timing and callbacks stay consistent.

In the character select setup, the animator gets an "Exiting" clip made by hand. It has a linear localScale.x curve from 1 to 1 over 0.5 seconds, so it does nothing visible, and an AnimationEvent at 0.5 that calls CloseAnimation_EndEventHandler. The throw arc, the enemy blinker (0.2 seconds) and the chest each repeat this pattern. The chest has an "Idle" clip with no event and an "Open" clip that fires DropLoot. I'll add a single EventClip(name, length, optional functionName) helper. It builds the flat curve, names the clip, and adds the event at the clip's end only when a function name is given. Each call site then becomes one line assigned into the AnimatorOverrideController.

The helper has to sit somewhere all four builders can reach. They share the Priterix.Boot namespace, so probably a common base or static class. I still need to check how they are laid out. The chest's Idle case needs the event-less path. Event time must equal curve length, since the event fires at the clip's end. A test should check each clip's name, its length (0.5 or 0.2), and that it has exactly one event with the right function name, or none for Idle.